The Android media step fragment's alert handler switches on the raw numbers 1 and 3. Nothing ties those numbers to the view model that raises the alerts. Readers cannot tell which alert is which, and renumbering in the view model would silently break the handler. The cases should name the alerts they handle.

The handler in the Android media step fragment switches on the alert id. Id 1 shows the "unable to save item" alert, and id 3 shows a generic error alert. The view model raises those ids, but the fragment only repeats the bare numbers. If the view model changes an id, the fragment silently shows nothing or shows the wrong alert. The Realwear media step fragment has the same 1/3 switch, so both should refer to one shared definition.

I'll put named constants on MediaStepViewModel, UnableToSaveGalleryImageAlertId and CannotOpenFileFromGalleryAlertId, and use them as case labels. They must be const, not static readonly, to be valid case labels in C#. Their values must stay 1 and 3 so existing behaviour doesn't change. The view model's own calls to raise these alerts probably need to use the constants too. A test should check that each constant still maps to the same title and message as before.